The WeChat payment-notification code in the controller (the AjaxPayForPaymentMutili path and the ResultNotify path) no longer matches the shared clsCtl_Common helper. The helper now needs to know which hospital it works for when it is created, and its lookup methods now take their result tables by reference rather than as out parameters. Until the controller is brought in line, the project does not build, and the payment-success message cannot be sent to the patient. The controller also still imports a namespace it no longer uses.

In both places that send the WeChat payment notice, the controller builds a clsCtl_Common with no arguments. It calls m_lngGetOpdChargeInfo with the order number and strHjalririaId to fill dtInfo. It reads the patient name, department list and pay time from the first row. It then calls m_lngGetOpenId with the phone and the configured devlopID to fill dtInfo2, and takes openid_vchr when that table has rows. Both result tables are passed as out parameters. The helper has probably changed in another file so that it is bound to a hospital when constructed and returns its tables through ref. With the old calls the code will not compile, so the fix here is to follow the helper's new signatures.

I could add a parameterless overload or keep out wrappers in the helper, but that would leave two ways to reach the data. The point of the helper change is probably that it chooses its connection or configuration by hospital id, and a parameterless constructor would hide that. So I construct it with strHjalririaId, the value these methods already pass as the hospital argument, and switch both calls to ref. With ref the argument must be definitely assigned first. dtInfo starts as null and dtInfo2 as a new DataTable, so both already meet that. The using for solnonor.Utility goes, since nothing in the file needs it once clsCtl_Common resolves through its current namespace. I still need to confirm that namespace is covered by the remaining imports.

Edge cases stay as they were. dtInfo is indexed at Rows[0] without a null or empty check, so a missing charge record throws. That sits inside the existing try, so the payment flow is not broken by it. dtInfo2 keeps its null and row-count guard. Under ref, if the helper leaves a table untouched, dtInfo stays null, which is the same failure mode as before. I will check whether other callers of clsCtl_Common elsewhere in the project also need the new constructor argument and ref.

A test should build the notification path for a known hospital id and order. It should confirm that the helper receives that id and returns the charge row and the openid. It should also confirm that an unknown phone leaves strWXId unset without throwing.